The project does not build because the bare name `Graphics` in the signatures of `DRAROVEL_GDICreateProc` and `DRAROVEL_GDICreateOnMetafileProc` no longer resolves to the GDI+ drawing surface. Both methods should accept a `System.Drawing.Graphics`, so callers can create GDI contexts again and the build passes.

`DRAROVEL_GDICreateProc` takes a graphics surface and a clip rectangle. `DRAROVEL_GDICreateOnMetafileProc` takes a surface and a `DRAROVEL_Metafile`. Both declare the surface parameter as plain `Graphics`. Other files are getting the same kind of fix: `System.Math` written out in full, `global::TaggedPoint`, and renamed enum members and fields. So probably another type named `Graphics` is now visible to this namespace, and the short name either resolves to the wrong type or is ambiguous. I could add a using alias, the way the `Math = System.Math` aliases work elsewhere. But only these two signatures use the name, so writing `System.Drawing.Graphics` there is smaller and clearer.

The switch bodies and the `Rectangle` parameter stay as they are. `Rectangle` may hit the same clash, so it still needs a look. A plain compile check is the real test: callers that pass a `System.Drawing.Graphics` should bind to these overloads with no casts.